The tile-expansion routine that copies each 8×8 source tile into a 10×10 destination block is hard to follow because its local variable names do not say what they hold. "remapX" is actually a destination coordinate, "remapY" a source coordinate, "actualPixelX" a source coordinate, and "y" a destination one. Rename them so source and destination coordinates are obvious at a glance, with no change in behaviour.

In this method each of the 10×10 output pixels of a tile is mapped back to a source pixel. conversionTableX[i] and conversionTableY[j] are offset by tileX * 8 and tileY * 8 to get the source position. That position is bounds-checked against srcTex, where out-of-range pixels become Color.Magenta, and then read from texturaIn. The destination position is i + tileX * 10 and j + tileY * 10, and it is written into texturaOut using dstTex.Width. The names do not match these roles: remapY and actualPixelX are the source pair, while remapX and the bare y are the destination pair. Because of that mismatch it is easy to use the wrong width or the wrong bounds check when editing.

I am going with a pure rename: srcX/srcY for the source coordinates and dstX/dstY for the destination coordinates. I keep the declarations where they already are, and dstY stays declared inside the loop the way y was. No arithmetic, bounds condition, or lightmap handling changes. The variables are local to the method, so nothing else needs updating. An existing test, or one comparing output before and after on a tile that includes out-of-range pixels (the magenta case), should produce identical texturaOut contents.